Some of the helper code in GameUtil is harder to read than it needs to be. The event points formula subtracts the loop index from pointBoost four times in a row. The time formatter casts a value that is already an int. The two horse texture setters cast the cached breed texture to Texture, which the assignment does not need. The related scene code has the same kind of clutter. I want these spots simplified so they read clearly, with no change to behaviour: the same points, the same time strings and the same textures on the models.

In the event points calculation, each horse gets pontosEvento set to (mediaEvento / eventoHorsePontos) times (pointBoost-j-j-j-j), cast to int. The comment above it works through an example where j=2 and boost 30 become 30-8. So the four subtractions just mean "minus four times j", and writing pointBoost-(4*j) says that directly. If pointBoost is an int, the two forms are identical. If it is a float, 4*j is computed as an int before the conversion, which gives the same result for any realistic index. The comment can stay as it is.

In the time formatter, ms is declared as an int from (int)(t*1000), so (int)ms%1000 is just ms%1000. In SetTextureToHorse and SetTextureToHorse2, textureBreed comes from MudaTextura. It is probably a Texture or a subclass such as Texture2D, so it assigns to material.mainTexture without the explicit (Texture) cast. I should check its declared type before dropping the cast: if it were typed as object, the build would break. The cache check on textureBreed==null, and the note that corVar only matters on first load, stay the same.

The scene code gets the same treatment. That means dropping ((Component)x) wrappers around Transform and renderer access, dropping the (object) cast in Debug.Log, and dropping the redundant cast on the Coerce result. The AnimationState locals become scoped to each loop instead of being declared up front with default. None of this should change behaviour. Tests should pin down that pontosEvento values match the old formula for several j values, that the time string and milliseconds are unchanged, and that the breed texture still lands on the "reference" and "Cylinder_001" renderers.